The exam file downloads on this page are unreliable. After the first download (a file served from disk and then deleted), the page's own markup seems to end up appended to the file. Exam booklets always arrive as a generic binary type instead of the type that matches their extension. The PDF download sends a PDF type and then a conflicting generic one. Each download should deliver exactly the file bytes, with the right content type.

The first handler writes the file with Response.WriteFile, flushes, and deletes the temp file at fullPath, but never ends the response. The page lifecycle probably keeps running and renders its HTML after the file content, which corrupts the download. I'll call Response.End after the delete. End aborts the thread, so it has to come after the cleanup, and it matches the other two handlers, which already end this way. In DownloadSinavKitapcigi, the switch on the extension of KitapcikAdi probably sets a specific ContentType for "doc" and the other cases. ContentType is then set to "application/octet-stream" after the switch, which wipes out that choice. I'll move the octet-stream assignment to before the switch so it becomes the default that the cases override. An unknown extension still falls back to octet-stream. The PDF handler appends a "Content-Type: application/pdf" header and then also sets ContentType to octet-stream. I'll drop the octet-stream line so only the PDF type remains.

Tests should check three things. The first download's bytes must equal the source file with nothing after it, and the temp file must be gone. A .doc booklet must get its specific type, while an unlisted extension gets octet-stream. The PDF download must carry only the PDF content type.